The tournament list in the menu has its entries stacked almost on top of each other, so the list barely scrolls and cannot bring a chosen or newly revealed tournament into view. Each tournament entry should take its own full-height slot down the scroll list.

The scene builder makes one TournamentElementUI per tournament under scroll.content. It sets each element's localPosition to (0, -6·i, 0). The other UI geometry in this scene is in canvas units, and at that scale a 6-unit step leaves the elements overlapping. The content hardly grows, so scrolling to a given tournament, such as tournament2 after it is revealed, has almost nothing to move. My fix is to make the step -600 per index. That spaces the elements at roughly a full card height. Index 0 still sits at the origin, and the x and z offsets stay 0.

A layout group could work instead, but the builder already places children by hand, and changing the spacing keeps that approach. I should check that the content size or the scroll logic elsewhere accounts for the new extent, probably from the element count. The test should pin down that after the reveal, tournament2's world y matches the y of its scroll viewport (the parent's parent) within one decimal place. That shows the list actually scrolled to it.